When an item tooltip shows more than one set of suit info, the sections overlap: each one is placed using only the previous section's height, not the total of all sections above it. Also, the extra-description bracket sometimes loses a real character when there is no trailing comma. Suit sections should stack cleanly, and the text should stay intact.

In the loop over commonSuitIDs, each SuitTipComponent is positioned at -addHeight. But addHeight is reset to 0 and then filled by SetSuitInfo for the current suit, so it only holds the height of the one suit before. The third suit therefore sits right under the first suit's position, offset by the second suit's height alone, and the sections overlap. extraHeight does accumulate correctly, so I keep it as is. I add a separate running offset that sums every addHeight and use it for the position. Overwriting addHeight is not an option because SetSuitInfo takes it by ref and expects it to start at 0. With a single suit the result is unchanged.

Separately, extraStr always has its last character trimmed, on the assumption that it ends with a comma. If the inner loops append nothing, that trim probably removes the opening bracket or a meaningful character. I only strip the last character when it is a comma. A test should cover three or more suits stacking without overlap, and an empty extras case producing balanced brackets.